When I copy lines from several daily requisitions (CK_DailyReceive) into one storage-out bill, every copied line ends up linked to the first requisition I selected, even if it came from another one. This means the issued quantities are booked against the wrong requisition, and the others never show as fulfilled. Each copied line should stay linked to the requisition it came from. The bill header can still point to the first selected requisition.

Right now the copy routine builds a single BillRelObject from rowMainCopy[0], using its InDailyReceiveID and DailyReceiveID with table CK_DailyReceive. It then passes that same object to StorageOutBillDtl for every selected detail row, along with the row's NoFinishQuantity. The comment above it even admits the problem: lines from several requisitions all share the first header's link. The header link is fine as it is. The fault is that this one object is reused per line.

For each detail row I will search rowMainCopy for the header whose DailyReceiveID matches the row's DailyReceiveID. From that header I build a new BillRelObject with the same three fields. I compare both sides as strings through QConvert.ToString so type differences don't break the match. If no header matches, I fall back to the shared billRelObject, so the behaviour is never worse than it is today. I considered building a dictionary up front, but the selection is small and a linear scan keeps the change local. I also need to check that the detail rows really carry a DailyReceiveID column, and that StorageOutBillDtl stores the per-line link rather than caching it. A test should select lines from two requisitions, then confirm that each saved line references its own requisition while the header keeps the first one.